The console player always begins at build index 0, so reaching a later scene means replaying everything before it. I want to choose the starting scene on the command line, by name or by build index, the way the editor plays whichever scene is open. "--prefs FILE" must keep working alongside it. A bad scene argument should print usage listing the valid scene names.

Right now Main sets PlayerPrefs.FilePath only when there are exactly two arguments and the first is "--prefs". It then registers the scenes and always calls Host.Start(0). Any other argument shape is silently ignored. To pick a scene, I need one loop over the arguments. It takes "--prefs" plus the next value, and reads anything else as the scene. Scenes.Register has to run before parsing, because the lookup goes through Host.Scenes. I match by Name first and fall back to int.TryParse with an upper bound on Host.Scenes.Count. That way a scene whose name is a number still resolves by name.

Negative numbers parse, but they leave first below zero, so they fall through to the usage message without needing a separate check. A "--prefs" with no value after it is also treated as a scene name, fails the lookup and prints usage. I print usage and return rather than quietly starting scene 0, so a typo is visible. The header comment needs to describe the new argument. I should check that starting each scene by name and by index works, that prefs still persist, and that a bad name lists the scenes.